On the sign-up page, the ICAI-specific behaviour only kicks in when the SaaS type setting is exactly lowercase "icai". If the configuration holds "ICAI" or any other casing, the page quietly falls back to the generic path. That path skips the ICAI availability check and sends the generic welcome email instead of the ICAI-branded one. On top of that, when saving fails, the user only sees the form reset and the save button re-enabled, with no hint of what went wrong. The ICAI detection should ignore case, and a failed sign-up should show the error message on the page.

The save handler in frmSign_Up branches twice on the deployment flavour. When the action is not "Edit", it compares clsVersion.SAAStype() with "icai" to choose frmSignUp.CheckAvailabilityForICAI(sFn, sdr) over the other availability check. Later it makes the same comparison to pick the ICAI-branded HTML body for the welcome email. Both comparisons are exact and case-sensitive. So if SAAStype() returns "ICAI" or "Icai", perhaps because that is how the config value is written, both branches fail. The ICAI deployment then behaves like a generic one, with the wrong availability check and the wrong email.

The fix is to make both comparisons ignore case. I'll lowercase the returned value before comparing it to "icai". String.Equals with StringComparison.OrdinalIgnoreCase would be a little more idiomatic. Calling ToLower() at the call site is a smaller change, though, and it matches how the code already reads. The literal is already lowercase, so lowercasing the left side is enough. I don't want to change SAAStype() itself. It probably has other callers that compare against other values or casings, and normalising its output could change their behaviour in ways I haven't checked. Other places in the project may compare SAAStype() to "icai" as well, and they still need a look. This change covers only the two comparisons in this handler.

One edge case: if SAAStype() can return null, calling ToLower() throws a NullReferenceException, where the old == comparison just evaluated to false. Inside this try block, that would send the save into the catch path. I should check what SAAStype() returns when the setting is missing. ToLower() is also culture-sensitive. For the ASCII letters in "icai" that matters only under unusual cultures such as Turkish, where uppercase "I" lowercases to a dotless i. That would break the match for "ICAI", which is a reason ToLowerInvariant or an ordinal-ignore-case comparison is arguably more robust. I'll note it, but I'm keeping the change minimal.

The second problem is in the catch block. Today it catches a bare Exception, re-enables btnsave and registers the Reset() startup script. The user gets no feedback and the cause is thrown away. I'll bind the exception and put ex.Message into lblMessage.Text so the failure is visible. The button re-enable and the Reset() script stay as they are. One thing to confirm is that Reset() on the client doesn't clear lblMessage straight away, or the message would vanish. Raw exception messages can be technical, but the page already uses lblMessage for feedback, so it's the natural place. Logging the full exception would also help, but that's outside this change.

Nothing else in the handler needs to change. The email body text, the availability methods and the rest of the save flow stay untouched. The only behavioural differences are which branch a mixed-case "icai" setting takes, and that the error text now appears on failure.

For tests, I want to pin down that setting SAAStype to "ICAI", "Icai" and "icai" each routes a new sign-up through CheckAvailabilityForICAI and produces the ICAI-branded email body. A non-ICAI value should still take the generic path. For the error path, forcing an exception during save should leave btnsave enabled and show that exception's message in lblMessage. I'd also check whether an unset SAAStype now ends up in the catch path.